On the customer master screen, ticking the no-credit (売掛) box and registering a customer does not hold: looking the same customer up again shows the box in the opposite state. The box should come back exactly as it was saved, so credit settings stay correct.

When the screen fills the record from its controls, field 36 sets mintKAKFLG to 1 if chk売掛 is checked and to 0 if it is not. The box means "no credit", but the flag probably means credit is allowed when it is 1. So the save side writes the inverse of what the box says. The look-up side probably maps a stored 0 to a checked box, which is why the state flips on the round trip. I still need to confirm that against the load code. I will fix the mapping where the record is filled: checked gives 0 and unchecked gives 1. I am not changing how the box is displayed, because the stored flag is probably read elsewhere with the credit-allowed meaning, and changing the display would spread the error.

The mbln有効(36) guard stays as it is, so when the field is not active the flag is still left untouched. Existing records saved through this path may already hold inverted flags, and that needs a look. A test should register a new code with chk売掛 checked, confirm and finish, then enter the same code again and assert the box is still checked. It would be good to cover the unchecked case the same way.